The store order service needs two fixes. First, callers need a way to fetch WeChat Pay's platform certificate list through the store order service, signed the same way as other service calls. They should get WeChat Pay's own JSON response back as text so they can verify payment callbacks. Second, posting a mall order to the ERP should keep that order as a single record and move it to the posted state. It must not lose it or create a duplicate. Both behaviours need regression tests.

The refund test already walks through a full WeChat Pay flow for a store merchant. That makes it the natural place to also fetch platform certificates: the merchant is configured and logged in, and the fake payment side is available. The certificates call is a raw POST to the StoreOrder.svc Certificates address, not a call through the usual Post helper. I build it by hand with WebClient, setting the Token, AppId and Time headers plus a Sign derived from the app secret. This is probably how other signed service calls are made. The service returns the WeChat JSON as a string, so the HTTP body is a JSON-encoded string. I parse it once as a token, take the string value, and parse that as an object. A single parse would fail or give the wrong shape. I expect the first entry's serial_no to be "PLATFORM-mch-so-rf". That value probably comes from the fake platform keyed on this merchant, which I still need to confirm in the test host.

For the ERP posting, I suspect the current handler either drops the client order row or inserts a second one when the order is pushed. The test creates mall order "m-post" with a quantity of 2 and an amount of 300, then calls TALBERENPostOrderToERP with a matching OrderId and OrderNo. The posting looks asynchronous, because the call returns nothing, so the test waits 1500 ms before checking the database. This wait may be fragile if the background work is slow.

Two checks pin the outcome. OrderState in TJ_WisdomStore_ClientOrderToc must be 2, and exactly one row must exist for that OrderId. The service code behind the Certificates operation and the posting path both need changes elsewhere, along with the contract entry for the new operation.